The file dialog lists the current directory's folders and files in whatever order the file system returns them, and that order varies. Users want folders and then files shown alphabetically, with case ignored, so entries are predictable and easy to find.

Right now the listing fills lstAll with Directory.GetDirectories on the current directory, then with Directory.GetFiles for each non-empty search pattern. Neither call promises any order, so entries can come out unsorted. I want folders first, sorted case-insensitively, and then each pattern's files sorted the same way. The simplest fix is to apply OrderBy with StringComparer.OrdinalIgnoreCase to each array before AddRange. I could sort all of lstAll once at the end, but that would mix folders in with files and lose the folders-first grouping. Sorting per pattern means that with several patterns, each group is sorted on its own and the groups stay in pattern order. I am not removing duplicates. I also need the ObdeRen using, which other code in this file probably needs.

A test should fill a directory with mixed-case folder and file names and check two things: folders come before files, and each group is in ordinal case-insensitive order. It should also check that the exception swallowing for bad patterns still works.